The restaurant sale screens each carry their own copy of how an invoice is saved, and of how an unfinished invoice is parked from the temp-save button. That logic sits privately in one part of the sale form, and another part wires up the same button again. The copies can drift apart, and other restaurant screens cannot reuse them. I want a single shared implementation of both behaviours that every restaurant sale screen uses. Saved and parked invoices should come out exactly as they do today, including the scale-ticket numbers and the parking slots.

Today the save routine in this part of the form builds the invoice inline. It calls FillFactor to copy the header boxes into factorBLL, then sets the reference id, doc type, delivery tafsili, meal and the out-go flag. It takes the existing invoice ID and the paid price from docRef when those collections are present. It inserts the header through FactorBLL.Insert, deletes and reinserts the detail lines, and marks every Cas scale barcode as taken with TakinFactorBLL.AcceptToGetSale. Last it resets lstCasBarcode. Parking goes through a private SaveMovaghat that also uses FillFactor, clears Sharh, and either appends to the parked list or overwrites a slot. The private btnSaveTemp_Click calls it.

The trouble is where this lives. It is private to one partial file, and another file declares its own private btnSaveTemp_Click. Any screen that wants the same behaviour has to copy it. I am moving the invoice save and the parking into the shared form file as protected members, SaveFactor and SaveMovaghat, and putting a single protected btnSaveTemp_Click there. Both duplicate handlers go away. The protected modifiers suggest that shared file acts as a common base for the restaurant screens, but I still need to confirm how the event wiring in the designer reaches the new handler.

I could leave FillFactor where it is and call it from the shared code. But it is only a helper for these two callers, and keeping it here would tie the shared code back to this file. So in the shared SaveMovaghat I fill the header fields directly: date, return flag, anbar tafsili, party, the discounts, the taxes and the totals. The scale-ticket joining becomes a plain loop. In this file the invoice block shrinks to one SaveFactor call. That call has to keep every step the inline version did, including the barcode acceptance and the reset of lstCasBarcode. Once nothing here refers to the Cas scale types, the CasScale using can be dropped.

There is also a local variable to fix. The id that FactorBLL.Insert returned used to be declared in the invoice block and then reused for the kardex insert. With that block gone, id has to be declared at the KardexBLL.Insert call. The kardex lines still read factorBLL.FactorDetail, so SaveFactor must leave factorBLL populated with its details. The FactorID on each detail has to be set to the new invoice id, as it is now.

Several edge cases have to survive the move. FactorDiscount is only parsed when its box is not empty, while the other totals are always converted. Scale tickets join differently by count. A single ticket is stored bare, and several tickets each get a leading dash, so the result looks like "-3-7". GetMovaghat may return null, which must become an empty list. When IsMovaghat is set, txtMovaghatNo is a 1-based slot and that slot is overwritten rather than appended to. SaveMovaghat must do nothing when factorBLL is null. After parking, the form still has to reset for a new invoice, show the parked count and show pnlMovaghat when the list is not empty.

Tests should pin down several things. A saved sale should write the same header and details as before, reuse docRef.Factor[0].ID when the invoice exists, and take the paid price from the first receipt. Every pending scale barcode should be accepted exactly once, and lstCasBarcode should be empty afterwards. The kardex document should be linked to the right header. For parking, I would check that one ticket and two tickets give the expected receiptNumber and ScaleId strings, that a new invoice is appended, and that editing a parked invoice overwrites the correct slot. I would also check that clicking the temp-save button still triggers all of this after the handler moves.